The CTree mapper `Get` methods store the wrapper's result in a typed local and then return it on the next line. The extra variable repeats the long fully-qualified type name and adds nothing. These methods should return the result directly, so the mappers are shorter and read the same way, with no change in behaviour.

Today `Get(ModelCrossReferenceKey key)` calls `GXIOModelCrossReferenceWrapper.Get(key)`, assigns the result to a local `data` typed as the full `Jalnora.Udm.Architecture.Common.DataObjects.ModelCrossReferenceData`, and returns it. Nothing inspects or changes the local in between, so it is pure noise. The same pattern appears in the ModelEntityToTable and ModelEntityOutput mappers, where the local is called `dataOut`. I'm tidying those in the same pass, and probably other mappers in this namespace too, which I still need to check.

Returning the wrapper call directly keeps the same return type and passes null or exceptions through unchanged, so callers see no difference. I'm not adding `using` directives to shorten the type names, because the signatures elsewhere keep fully-qualified names and I want a minimal change. No new test logic is needed. Existing tests that cover `Get` with both an existing key and a missing key should keep passing.